The annotation classes expose a public virtual method misspelled "ApplyDefaut" (missing an "l"). Anyone calling or overriding it has to reproduce the typo. Rename it to ApplyDefault everywhere, for consistency and discoverability, without changing behaviour.

In this file the constructor calls CreateLines and then ApplyDefaut. A comment explains the ordering. The public virtual ApplyDefaut copies shared statics such as ourShowControlLine and ourColor onto the instance and its control line. The same misspelling is used as a public virtual method by the Fibonacci retracement, extension and arc objects, the Gann fan, speed resistance and LineObject. A ray class overrides LineObject's version and calls base.ApplyDefaut. Doc comments and a region name repeat the typo too. Because the method is virtual and overridden, a partial rename would break the override chain or the build. So every declaration, override, base call and comment has to move together.

I considered keeping the old name as a deprecated forwarder. These look like internal annotation types, so a clean rename seems simpler, though external callers still need a check. Any reflection or string lookups by the old name also need a search. Behaviour must stay identical, including CreateLines running before ApplyDefault in each constructor that calls both. A test should construct each annotation and check that its defaults, such as colour and control-line visibility, still match the static defaults. It should also check that the ray's override still sets ThroughPoint2.